The binary readers for ExamView content are cluttered with casts that do nothing, such as widening a value already read as a 32-bit integer to long, or turning a short into an int. Maintainers keep tripping over them, since they hide where a conversion actually matters, like the unsigned arithmetic around object offsets. Please remove the no-op conversions from the word processor, picture and equation parsing in this reader, and from the related readers. The parsed output must stay exactly the same for every file, including malformed ones.

ReadWPData and the picture and equation parsers read fixed-width little-endian fields with BinaryReader or BitConverter. Each result is then passed through an explicit cast to the type of its destination. Most of these casts widen. An Int32 becomes a long for blockLength, textLength, the num* counts, beginPos, flags, ObjectProc, dataSize, bfSize, bfOffBits, biWidth, biHeight and the pels-per-meter fields. An Int16 becomes an int for masterDataIndex, overrideDataIndex and size. An int goes to long for every msEq.Seek call and for the memoryStream.Seek back to returnPosition. A short is used as an array index in the linePosition loop. C# already does each of these implicitly, so the casts change no value. They only make it harder to see the few conversions that do matter.

The goal is to delete the redundant casts and keep every conversion that has an effect. The implicit int-to-long conversion sign-extends exactly as the explicit cast did. So a negative blockLength or dataSize still arrives as the same negative long, and the `dataSize <= 0L` guard and the BoundedLength calls see the same inputs. Short-to-int conversion also sign-extends the same way. Nothing about bounds checking or error paths moves.

The object offset arithmetic needs the most care. objectData is read with ToUInt32 and compared against 4ul. In the seek, `(ulong)objects[i].objectData - 4uL` becomes `objects[i].objectData - 4uL`, which still widens implicitly to ulong before the subtraction, so the outer (long) stays and the result is identical. In objectSize, I keep `(ulong)wpPackedRecord.WPblockSize` because WPblockSize is a long and that cast is the one that picks unsigned subtraction. I drop only the cast on objectData, which widens on its own. A wrapped value from a corrupt offset still goes through the outer (long) and BoundedLength as before.

A few spots depend on declared types I should confirm while editing. Removing (int) from `extraInfoSize + 16` and from the numPiles comparison only compiles if those variables are int or narrower. That is probably the case, since they were being cast down to int, but if either is a long the compiler will reject it and the cast has to stay. The same goes for nameOffset in the Substring call and for the struct fields in ExamViewTestV1. Their declared types decide whether a cast can go, and the compiler is the check here. I will not change any field's declared type, because that would alter record layouts and downstream arithmetic. returnPosition is cast to int from memoryStream.Position when it is stored. That narrowing stays, and only the widening back to long in the later Seek goes away.

The same pattern appears in the sibling readers: an (Int32) wrapped around BitConverter.ToInt32, (uint) or (ushort) around the matching ReadUInt32 or ReadUInt16, (int) around ReadInt32, and a (long) on an int Seek offset. I apply the same rule there. Casts that narrow, such as (Int32)size when reading into oldBlock, or that select signedness, stay. I leave the parsing order, the number of bytes read and all buffer sizes alone.

No behavior should change, so the test is a regression comparison. Parse a set of existing test and bank fixtures, including ones with embedded pictures, equations and WP objects whose objectData is greater than 4. Then check that the extracted records, text and object blocks match what the current build produces. A malformed fixture with a negative block length or an oversized object offset should hit the same bounded or empty results as before, which shows that the sign-extension and unsigned-wrap behavior is preserved.